The Home02 tutorial, along with the Home01, GachaTop and GachaResult tutorials, creates its highlight mask with an unqualified `Option`. This needs to keep building now that the project is getting another option type, for example the loading options used by the new batch download screen. The tutorials must still behave exactly as before, with the same mask shape, position, size, anchors and trigger settings.

Right now the Home02 tutorial builds one expression. It fades in the background, runs the scene interrupt action and waits for a TriggerButton press behind a circle mask. The mask is `new Option(Shape.Circle, new Vector2(-37f, -340f), new Vector2(285f, 285f), TextAnchor.MiddleRight)` with a trigger offset of (-83, -83) at 45. After the press it hides everything and requests done for the step. That bare `Option` depends on name lookup landing on the mask's option type. Once another type called `Option` can be reached from these scene files, the reference is probably ambiguous or resolves to the wrong type. AsyncLoadingManager.Option, now in use by the batch download manager, is the likely cause, but I still need to confirm exactly which imports clash.

I'll qualify the reference as `Mask.Option`. The appointment tutorial already writes it that way, so the tutorials will read the same way. A file-level using alias would also work, but it hides where the type comes from, and every file would need its own alias. The arguments themselves stay exactly the same, so the mask geometry is untouched. The same qualification goes into Home01, GachaTop (both masks) and GachaResult. Any other bare `Option` in the tutorials still needs a look. A test should check that the project compiles, and that Home02 still shows the circle at the same spot and reports done only after the press.